The static API client field on the profile menu is named `apiTeszt`. It looks like a leftover test name, and it does not say what the field holds. The same odd name appears on the main menu. Every place that runs a server check before opening a sub-menu goes through this field, so the name shows up across the menu code and makes it harder to read. The field should have a plain descriptive name that matches its role. It should be consistent between the profile and main menus, and behaviour should not change at all.

Right now `ProfileMenu` declares `public static ApiClient apiTeszt` and assigns `new ApiClient(this)` to it in `Start()` after `base.Start()`. Each button handler wraps its action in `StartCoroutine(apiTeszt.CheckServerAndRun(...))`. That covers `StartLogin`, `StartRegister`, `UpdateEmailClick`, `UpdatePasswordClick` and `DeleteClick`; the first four hide this menu and show the relevant sub-menu, and `DeleteClick` shows the delete confirmation. The field's own comment already calls it "The api client", and the name `apiTeszt` is unclear and does not fit the rest of the fields. `MainMenu` has its own static field with the same name, used by `ServerLevels`.

I'll rename the field to `apiClient`, in line with its comment. I'm keeping it a public static `ApiClient` rather than making it private or sharing a single instance between menus. Either of those would change who can reach the field and when it gets created, and this task is only about naming. Both menus still build their own instance with `new ApiClient(this)`, so each coroutine keeps running on the menu that owns it. I'll rename `MainMenu.apiTeszt` too, so the two classes read the same way.

Since the field is public and static, other scripts might reference `ProfileMenu.apiTeszt` or `MainMenu.apiTeszt` directly. I still need to search the whole project for every reference, because the compiler will only catch the ones I miss after the fact. Unity serialization is not a concern, because static fields are not serialized and no inspector data is lost. There isn't much to test apart from a clean compile. A quick play-mode check should confirm that each profile button still runs the server check and opens the right menu, and that the main menu's online levels button still works.